After all units are inserted, the value rowstartgame minus coltemp (for example 120 and 20 give 100) is saved against the whole game, keyed by its name, not against the current player. It should go to the current player's record only, like the update that follows it.

Right now, once the loop over iCoy has inserted every unit, the first ExecuteInTransaction call adds rowstartgame minus coltemp to a statement from StringTable. It then appends GameState.Session.GetGameName() with single quotes doubled. The next call is keyed by GameState.Session.GetPlayerId(), and its comment points out that mismatch. Because the first update matches on game name, it probably touches every row that belongs to the game, so one player's figure can overwrite the other's. Keying it by GetPlayerId makes both updates target the same record. It also drops the quote-escaping step, which is probably unnecessary for an id.

I still need to check that the fragment at -820926118 ends with a condition that compares against the player id and not a quoted name column. If it doesn't, the appended value won't match. The comments on both statements need to say they are keyed by player id.

A test should set up two players in one game, with rowstartgame 120 and coltemp 20, and run this step. It should check that only the current player's row gets 100 and the other player's row keeps its value.